The bank reconciliation business layer no longer builds against the current parameter model. Several flag, mode and date fields on the shared bank parameters (global CSV, fast export, new format, time-based segregation, the many include/exclude flags, market and ben-to-pool dates, equity-or-commodity) are apparently no longer the plain int and DateTime values that the data-layer methods and comparisons expect. A static import of a common model class also gets in the way. The reconciliation summary, segregation export and CSV/zip download paths need to compile again and keep their current behaviour, with the DAL signatures left as they are.

Today this class reads values straight off the context's bank parameters and hands them on. In the case 13 branch it checks `tnGlobalcsv == 1` before building the reco zip. The export path checks `tnFastExportMethod == 1` together with the presence of the segregation table, then calls `Exportcommonsegregationallocation`. The per-request loop calls `BankrecoSummary` with about thirty arguments, and the download loop calls `ExportReconciliationSummary` with `tnEquiteOrComm`. All of this assumes the tn fields are ints and the td fields passed into `BankrecoSummary` are DateTimes.

The build break probably comes from the parameter model. Those fields seem to have become a looser type, likely nullable or boxed. A `== 1` comparison or a direct pass to an int parameter then no longer compiles, or no longer means what it used to. The `using static Model.clsCommon` import probably brings in members that clash with or shadow names used here. Nothing in this file appears to rely on it, but I still need to confirm that once it is gone. A sibling file that calls `FundsSegregate` breaks in the same way, so the cause is shared. That file also changes `ref lcStrng` to `out` and swaps `getFundSummdetails` for `GetModCollExpZoomDt`, so the DAL and helpers are being realigned along with the model.

I could change the DAL signatures to accept the new field types. That spreads the change into data-access code that other callers share, and the stored-procedure mapping there presumably wants concrete ints and dates. Explicit casts would also work for a nullable int, but would throw on a boxed long or a string. So I'll convert at the call sites with `Convert.ToInt32` and `Convert.ToDateTime`. This keeps the DAL contract unchanged and tolerates whatever representation the model now uses. Values that already match are left alone: `tdRecouptodate`, `tcOption`, the tc strings, `PreFinancialYear`, `tnAngleselection[0]` and the literal 0. That keeps the call shapes close to what they are now.

The edge cases come from how Convert behaves. `Convert.ToInt32(null)` returns 0, so a missing `tnGlobalcsv` or `tnFastExportMethod` now quietly skips the zip or the fast export instead of failing. That matches the "only when the flag is 1" intent. `Convert.ToDateTime(null)` gives DateTime.MinValue, and passing that as a market or ben-to-pool date could reach the procedure as a nonsense date, so I should check how the DAL treats it. If any of these fields turn out to be strings, an empty string makes `Convert.ToInt32` throw a FormatException. In the summary loop that lands in the existing catch. In the export path it would propagate. I want to know which of these apply before trusting the conversions.

Besides this file, every other caller of these parameter fields needs the same treatment. The funds-segregation file is one, and further files are changing too. I also have to make sure nothing here quietly used a member from the clsCommon static import. Removing it should surface that as a compile error, not a behaviour change, but I'll check for any name that now resolves to a different overload.

A test should pin down several things. With `tnGlobalcsv` set to 1 the zip is built. With 0 or unset it isn't. The fast export runs only when the flag is 1 and the segregation table exists. `BankrecoSummary` receives the same int and date values as before for typical inputs. It should also cover what happens with null or empty flags and dates, so the defaulting to 0 and MinValue is a deliberate, checked behaviour.